The controller-rumble countdown in PlayerInput is stored in a field named `tf`, which tells a reader nothing about its purpose. Give it a descriptive name so the vibration stop logic is easier to follow and maintain, with no change in behaviour.

PlayerInput keeps a float `tf` that FlagShake sets to 0.125 on the singleton instance after calling Vibrate on lastConnectedDevice, but only when the current mode is modeGamepad. Update decrements it with Time.unscaledDeltaTime while it is above zero, and once it drops below zero it calls FlagShake(0) to stop the rumble. A comment above the check explains this, but the field name itself does not, so the meaning of `tf` is only clear after reading both places. I'm renaming it to vibrationTimer, which says what it holds and matches the comment.

This is a pure rename. The field is an instance field accessed through `instance` in the static FlagShake and directly in Update, and those four places plus the declaration are all of its uses here. Nothing else in the codebase should reference it, but a quick search is worth doing before I finish. The comparisons and the 0.125 value stay exactly as they are. A test would only need to confirm that rumble still stops after the timer runs out.